The report criteria page misbehaves with certain filter combinations. Reports filtered by GST number return no rows or error out when the numbers are not plain integers. Route, customer and distributor group filters are sometimes ignored, because their prefix tags are never recognised. A short customer group string can crash the page. The route filter's handling depends on the customer selection instead of the route selection. Choosing territories that have no users throws an exception. Each selected filter should be applied exactly as chosen, and none of these cases should fail.

Each selected criterion ends up as a prefixed string such as routeGroups, customerGroups or distributorLocationGroups. A short tag is cut from the front of that string and compared against a known keyword. Right now routeTag, customerTag, distributorTag and customerBranchTag are cut with Substring starting at index 1, so they drop the first character. routeTag is later compared to "ROUTE", and a string cut from index 1 can't equal a keyword that begins at index 0, so that branch never fires. distributorBranchTag already starts at 0, which shows the intended form. I'll start all of them at index 0. customerBranchTag takes 10 characters from customerGroups, which may be shorter than that (a customer-level prefix is probably only 8). So I'll pad it to 10 before cutting instead of letting Substring throw.

The block that strips the route prefix checks `routeTag == "ROUTE" && customerGroups != "FILL"`. That looks like a copy-paste slip from the customer block above it. The guard exists so the block doesn't run again once routeGroups has been marked "FILL", so it should test routeGroups. With the old condition, routeGroups.Remove(1, 4) could run on the string "FILL", or be skipped just because customers were already handled.

For GST numbers, the loop builds a comma-separated list that later goes into an IN clause. GST numbers are alphanumeric, so bare values break the SQL or match nothing. Each value needs quoting, with any embedded apostrophe doubled so the literal stays well formed. I'm keeping the existing trailing ", " pattern. I still need to confirm that the later trim of that trailing separator and the query that uses gstNumbers take the quoted form without also adding quotes of their own.

In the territory branch, the scalar query returns an empty string (or possibly null) when no Puser rows match. Then Substring(0, Length - 1) is called with a negative length. I'll only merge territoryUserIds when it is non-empty and leave userIds unchanged otherwise. Session["UId"] is still set and territoryIds still becomes "FILL" either way. Tests should cover these cases: a GST filter with letters and an apostrophe produces quoted, escaped list entries; a route-only selection actually applies the route filter; a customer group string shorter than 10 characters doesn't throw; a route selection alongside a filled customer group still processes the route; and territories with no users leave userIds as it was.